In the WCF client certificate validator, the name for the collection of thumbprints reads awkwardly as "certificatesThumbprint" and "clientCertificatesThumbprint". It sounds like one thumbprint belonging to several certificates, when it is a list of thumbprints split from a comma-separated setting. This appears in the constructor, in the protected `GetCertificatesByThumbprint` and in `GetTrustedCertificates`, and it misleads anyone reading or extending the validator. The names should say plainly that they hold many thumbprints. Behaviour, signatures by type, and the configuration key must stay exactly as they are.

The constructor reads the `ClientCertificateThumbprintName` setting, splits it on commas into a list, and captures that list in a lazy factory that calls `GetTrustedCertificates` on first use. `GetTrustedCertificates` hands the list to `GetCertificatesByThumbprint`, which opens the local machine store and adds the match for each thumbprint. Everywhere along that path the collection is called "certificatesThumbprint" in some form. That inverts the plural: it names one thumbprint of many certificates rather than many certificate thumbprints. The comment above the split already calls the setting a list of thumbprints, so the name contradicts the code right next to it.

I'm renaming the local to `clientCertificateThumbprints` and both parameters to `certificateThumbprints`. That matches the singular `thumbprint` loop variable and the `FindCertificateByThumbprint` helper. I'm only changing identifiers. The setting constant, the split, the lazy caching and the store lookup all stay as they are, so existing configuration keeps working.

`GetCertificatesByThumbprint` is protected static, so derived classes can call it. In C# a parameter rename does not break positional callers, but it does break any call that uses a named argument such as `certificatesThumbprint:`. I probably need to search derived types and tests for named-argument usage before finishing. That search is also where other changed files would come in. I'm leaving the method names alone, because renaming those would be an API change rather than a readability fix.

Existing edge cases are untouched. An empty entry from the split still makes `FindCertificateByThumbprint` throw on first validation through `First()`, as the comment notes. The optional DRaaS authority still comes from `TryGetValue`. No new test is strictly needed. The existing validator tests should still compile and pass without modification, and that confirms the rename is purely cosmetic. If a test calls the protected method with a named argument, updating it is the one expected follow-on.